Template instances can still be changed after a generator builds them, because the pattern and image source maps are assigned onto an existing object. The hand stamp generator, like the other generators, should produce an instance whose sources are set when it is made. Empty maps must still be stored as null.

At the moment the hand stamp generator builds the instance, then assigns PatternSources and ImageSources directly. An empty or absent map becomes null, and then Validate runs. That works only while those properties stay settable. The goal is for the part-set instance to stop being mutable once built, so probably both properties become init-only, and this direct assignment will no longer compile. The fix that fits a record is a `with` expression that reassigns the local variable. I do not want to push the sources into the constructor, because that would mean reworking every call site and the fingerprint arguments.

A `with` expression returns a copy. So Validate and the return must use the reassigned variable, not the earlier object. The copy should keep ResultVersion and the other values set at construction. The same edit is needed in the bookmark, emboss tool, stencil and cookie cutter generators. A test should check three things: an empty map and an absent map give equal instances, supplied sources reach the returned instance, and validation still covers them.